In the copper-wire (TongSi) color update, each line that tints the wire or sets its shader floats wraps the renderer lookup in a redundant explicit cast to MeshRenderer, even though the generic lookup already returns that type. This clutters the code and hides intent. The wanted outcome is cleaner, equivalent code with identical visual behavior.

In this block of `_RS_TongSi_S`, depending on the copper state, the code either sets the material color of `gmeShapeTongsi` to a reddened color built from `fRed` (clamped to at most 1), or it resets the color to `colorCu`. In the second case it also sets `_Float1` and `_Float0` from values scaled against `fCu / 0.003f` and clamped at 0. Every access goes through `((MeshRenderer)gmeShapeTongsi.GetComponent<MeshRenderer>())`. The generic `GetComponent<MeshRenderer>()` is already typed as `MeshRenderer`, so the cast does nothing but add noise.

I only drop the cast in these four places. I leave the repeated `GetComponent` calls and the material access as they are, so the computed values, the clamps and the shader property names stay the same. Caching the renderer or its material would be a further cleanup, but it goes beyond this tidy-up. Behavior should not change at all. A quick check that the wire still reddens and that both floats update as before is enough, and other files with the same cast pattern probably deserve a look.